In SetupDimstr and SetupDimstr2, dimupy is declared as 0.0 and then immediately set to strup. Other geometry helpers have the same kind of throwaway temporaries. The code should be tidied so it reads directly, and the dimension text placement must not change.

In both SetupDimstr and SetupDimstr2, the local dimupy is set to 0.0 and then reassigned from strup on the next line. The zero is never read, so the first assignment is dead and makes the reader wonder whether the default matters. The fix is to initialise dimupy from strup in its declaration. I keep the variable rather than using strup directly in the rest of the method, because the later offset code probably refers to dimupy throughout, and renaming every use widens the change for no gain. The same cleanup is going through the related helpers, which fold temporaries into direct returns, so this fits that pass.

The behaviour must stay identical. Whatever the inputs, including negative or zero strup and any strdeg the later code normalises or flips, dimupy holds the same value at every later use. A test should call both methods with a range of angles and offsets and check that setPoint and strdeg match the current results exactly.